The kiosk's main order screen builds product tiles in code, separately for the horizontal and the vertical layout, and the two do not style tiles the same way. The vertical tile colours its info icon with the product text colour, while the horizontal one uses the product-info logo colour. Each view also turns raw string values into brushes and corner radii with its own converter. Tiles should look the same in both orientations: background, height, border colour, border width, corner radius and info icon colour should all come from one styling source per product.

Right now the horizontal view's item template binds the border background to BackColorValue, the height to HeightWithLabelAndImage, the stroke to BorderColorValue through StringToBrushConverter, the thickness to BorderWidth, and the RoundRectangle corner radius to BorderCornerRadius through StringToCornerRadiusConverter. The info icon colour comes from ProductInfoLogoColorValue. The vertical view binds mostly the same string properties, but its stroke goes through StringToColorConverter and its info icon uses TextColor. Both views parse the same item data, each in its own way, and they have already drifted apart. The info icon is where they visibly differ, and the stroke converters probably differ too.

Matching the converters and the icon binding in each view would fix today's mismatch. It would still leave two copies of the parsing, and they would drift again. I'd rather bind both views to one nested style object on the item, using the paths Style.BackColor, Style.TileHeight, Style.BorderColor, Style.BorderWidth, Style.CornerRadius and Style.InfoColor. Those values should already have the types the target properties expect, so the converters can go. The binding mode stays OneTime, as it is now. That is fine as long as the style object is fully filled in before the binding context is set. A null style, or one assigned later, would leave the tile on default values. I still need to check that the item model exposes this object with typed properties and fills it when the item is created. I also need to check whether the converter resources and the old string properties are used anywhere else before removing them.

A test should create one product item and check that a tile built by either view gets the same background, height, stroke, stroke thickness, corner radius and info icon colour. The icon colour matters most, because it is where the two layouts disagree today.